PlayerAiming carries small bits of redundant code that make it harder to read. These include a local variable that only copies equipBowIndex, a no-op multiplication by 1 in the versus-mode wind offset, and a loop counter declared well before its loop. Tidy these up so the code reads plainly, with aiming behaviour left exactly as it is.

Right now the bow-equip path copies equipBowIndex into ratioIndex and then uses that copy both for the `< 5` bounds check and for indexing arrowAimSpeedRatio. Using equipBowIndex directly gives the same result, since the value is never changed in between. In CalculateVSTargetAngles the wind offset is opponentAirEffect * 0.061f * 1, and the trailing factor does nothing. The result calculation declares `int i` above the Debug.Log and only uses it in the following for loop. Moving the declaration into the loop header narrows its scope. That only works if nothing after the loop reads i, so I need to check the rest of that method before scoping it.

None of this should change behaviour. The fallback of 1.5f for indices 5 and above stays, as do the `* 10` scaling and the 0.061f thresholds for i from 1 to 10. A test would confirm that aimTargetSpeed matches the earlier values for each bow index, including 5 and above, and that the distance bucketing gives the same results.